The Add Group dialog lets me press OK before typing anything, which can leave a group with an empty name in the database. OK should stay unavailable until a name has been entered, so that blank groups can't be created.

Right now the q_btnOk button in the name dialogs starts out enabled. When the dialog opens from h_addGroupToolStripMenuItem_Click, OK works immediately, so confirming with an empty field probably goes straight through to saving a nameless group. I'd rather prevent that in the UI than check it after the click. So the designer sets q_btnOk.Enabled to false in both dialogs that have this button. The text box then needs to re-enable OK once it holds text, and disable it again when the text is cleared. Whether that handler already exists still needs a look. Whitespace-only input is a further edge case to decide on.

The test starts from TestDatabase.Fresh() and opens the Add Group dialog modally. It clicks q_btnOk without typing, closes the dialog, and asserts that DataManager.GetGroups() has no rows. This relies on PerformClick doing nothing on a disabled button, which is exactly the behaviour the test should pin down.